Two problems affect the remote-action notification timers. When the "notification not clicked" timer fires for a still-Pending command from direct-to-client or Sprinklr, it does its source-specific handling and then also reports the generic timeout code. IoT therefore gets two conflicting results for one command, and a Sprinklr reminder flow is wrongly closed as timed out. Separately, the Sprinklr reminder timer callback can crash the whole client if anything in it throws, or if the pending reminder is cleared while the callback is running. Each timeout should produce one correct outcome, and a failing reminder should only be logged.

Today the notification-timeout handler loads the in-progress command. If the record is complete and still Pending, it switches on the trigger source. For DirectToClient it marks the WAC notification Failed and sends NotificationNotClicked. For Sprinklr it calls ProcessReminderNotificationForSprinklr. Both cases end with break, so control leaves the switch and reaches the unconditional SendErrorResponse with TimeOutCode. A direct-to-client command therefore gets two error responses. A Sprinklr command gets its reminder scheduled and is then reported as timed out, which defeats the reminder. The comment above that block hides this by saying only that the Pending one "gets the per-source handling".

For that part I am replacing break with return in the two handled cases. I am not restructuring the code with an else or a flag. Returning directly says "this case is fully answered" and leaves the fall-through path unchanged. Commands that are not Pending, or have a source the switch does not handle, still reach the timeout code as before. I am also updating the comment so it states that rule: direct-to-client and Sprinklr Pending commands get their own response, and everything else gets the timeout code.

The second problem is in ReminderEventForSprinklr. It runs as a thread-pool timer callback. It checks sprinklrReminderCmd for null and then reads the field again into a local. Other paths can null the field between those two reads, so the check does not protect anything. I will read the field once into the local and null-check the local. The callback also has no exception handling, and several things in it can throw. The JSON deserialization can fail on a malformed command. Accessing DtVersion.Value throws if the in-progress record has no DtVersion. The data-access calls and MessageRouter.ProcessInternalRequest could fail as well. An unhandled exception on a thread-pool thread terminates the process, so I am wrapping the whole body in a try/catch that logs the message. I am not catching narrower types, because any escaping exception is fatal here. Logging and dropping the reminder is the only reasonable recovery for a timer tick.

Some edge cases stay as they are. If iotCommandState is missing, or its LastExecutedDtVersion no longer matches, the reminder remains a no-op. The catch logs only ex.Message, which matches the logging style elsewhere in this class. If more context is needed later, that can change separately. Catching everything also means a failed reminder simply never fires. That is acceptable for a reminder, and it is far better than taking down the client.

I also need to check how ProcessReminderNotificationForSprinklr and the Invoke path use IsSprinklrReminderCommand. The aim is to confirm that, with the TimeOutCode response gone, nothing else was depending on that response to clear the in-progress state for Sprinklr. If something was, the reminder flow must close the command itself. The same check applies to the direct-to-client path. NotificationNotClicked should be the final response there, and it probably already finishes the command through the response handler.

Tests should check the following. A Pending direct-to-client command that times out sends exactly one error response, with NotificationNotClicked and no TimeOutCode. A Pending Sprinklr command schedules the reminder and sends no timeout response. A command that is not Pending still gets TimeOutCode. On the reminder side, firing the callback with a null reminder command, with an unparsable command string, or with a record missing DtVersion should log an error and return without throwing.